Disposing the handshake object today does not stop its ON/OFF receive timers or detach its handlers from the OPC group's write-complete notifications. Timer callbacks or async write completions can then still reach an instance that was reset. After disposal, nothing should fire on the object anymore.

Right now Dispose only resets the backing fields such as _Start and _Request directly, so no events or logs fire during the reset. The two timers, ReceiveONdd and ReceiveOFFdd, keep running with their TimeElapsedComplete handlers attached. SubGroup still holds OPCGroup_AsyncWriteComplete. A pending timeout or a late async write completion can therefore run handler code on a half-reset object. That can flip state or log after disposal, and the object probably stays alive through those references. So at the start of Dispose I unhook each timer's handler and then stop that timer, and then unhook the write-complete handler, before the fields are reset. That way no callback interleaves with the reset.

Each of the three references gets a null check, because Dispose may run on a partly initialised instance. Unhooking the handler before calling Stop means that any elapse racing the stop finds no subscriber. I leave the rest of Dispose as it is. I still need to check whether SubGroup itself should be released elsewhere. A test should start a timer, dispose the object, let the interval pass and assert that no handshake state change or log occurs. It should also confirm that Dispose works when the timers or SubGroup are null.